In NewUICtr, the code that scrolls list grids when the selection moves down gives the same marker object different, misleading local names from one branch to the next. In the task grids it is called Understanding, and in the equipment filter, prop and skills branches it is called FilterFour, even though in every case it is simply the object whose position marks the lower edge of the visible area. A reader has to work out what those names mean. The local should have one clear, consistent name that says what it is, and the scrolling behaviour must not change.

Each branch of this selection-moving code, chosen by GridName, takes a child of a UI panel and compares the newly selected grid entry's world y position with it. For TaskUnderwayGrid and TaskALLGrid the object is TaskPandectUI.transform.GetChild(5). For EqumentFilterGrid it is EqumentFilterUI.transform.GetChild(9). For the prop grid family it is PropUI.transform.GetChild(9). For SkillsOptionGrid it is a nested child of SkillsGriddingUI. When the entry falls below that object's y, the scrollbar value goes up. In the filter, prop and skills branches that also requires the grid to be longer than a fixed count.

The comments already say what these objects are for: the lower edge of the visible area, or a marker object. The variable names say something else. Understanding means nothing in this context. FilterFour suggests a fourth filter element, yet the same name is used for a ninth-index child of PropUI and a deeply nested skills child. Neither name tells a reader that the comparison is a bottom-edge check. That mismatch is the whole problem. The logic itself is fine.

I'll rename the local in every branch to bottom. Each one is declared inside its own block, so reusing the same name in sibling branches causes no conflict. I considered pulling the lookup into one helper or one shared variable before the branches. But the source object differs per branch: different parent panels, different child indices, and a nested path for skills. Hoisting it would mean a small lookup table, or a helper that takes the panel and index. That is a larger restructuring than the naming problem calls for, and it risks changing when GetChild is evaluated. A plain rename keeps every lookup and comparison exactly where it is.

The conditions stay character-for-character the same apart from the identifier. That covers the strict less-than on y, the childCount greater than 14 and greater than 11 guards, the interval formulas (1/(combined count) times 2, 1/(count − 15), 1/(count − 11f)), and the scrollbar increments. The GameObject.Find calls for the opposite task grid also stay. The existing comments already describe these as the lower edge or marker, so they read correctly against the new name and need no edits.

Nothing outside these blocks refers to these locals, because they are block-scoped. I don't expect any other file to need touching. It is still worth searching NewUICtr's other partial files for the same pattern, in case the upward-scroll counterpart uses similar names and should be kept consistent. That may be a follow-up rather than part of this change.

This is a pure rename, so a test should confirm that behaviour is unchanged. Moving the selection down in each grid type should scroll by the same step at the same point as before. For example, a prop grid with 14 or fewer entries should never scroll. A skills grid with more than 11 entries should scroll only once the selected entry drops below the marker. Compiling cleanly with no shadowing or unused-variable warnings is the main check.